When the menu switches from one state to another, the panels of the state being left still play their hide transition. For a moment they overlap the next state's panels. The outgoing panels should disappear immediately so the new state has the screen to itself.

At present, ShowStatePanels in BKMenuGameMode loops over the panels of a state. It calls ShowPanel or HidePanel by name on the GameContext panel manager. HidePanel moves the name from the showing list into the hiding list and then calls panel.Dismiss() with no arguments, so the panel runs its normal dismissal. On a state change, that transition overlaps the panels that are coming in. I'm giving HidePanel an optional atOnce parameter that defaults to false and passing it through to Dismiss. Every other caller keeps the animated hide, and only the menu state switch passes true. I'd rather not change the default dismissal behaviour globally, because other screens probably rely on their transitions.

Dismiss has to accept that flag, so the panel class needs a look too. I also need to confirm that a panel dismissed at once still gets cleared from m_hidingPanels the way an animated one does. Otherwise it may stay listed as hiding. A test should check two things. First, after a state switch the previous state's panels are inactive right away. Second, plain HidePanel calls still animate.